Casting with the magic staff on a monster should work end to end. Each spell's damage should show on that monster's own data panel, and the monster should end up defeated. Today the monster templates in the test scene don't give the controller its data panel, so this path isn't exercised.

In the test scene description, the monster template creates a MonsterController with only monster_type set. A monster_data_controller child carrying an EnemyDataController already exists under each template, but the controller isn't pointed at it. The magic staff path writes spell damage onto the monster's own data panel, so without that reference it probably hits a null or never runs. Setting monster_data_controller on the template to its own child object is the least intrusive fix. I'd rather do that than have the controller search for the panel at runtime, which would mean changing game code just to suit the test.

The test scenario is Game(10) with INTELLIGENCE=40. It selects MAGIC_STAFF, taps a CARROT clone and then the SNOW_CHAMAL clone, and waits 12 seconds. It should pin down that n_monsters ends at "1" and that no "Exception" appears in the output, since an exception is exactly how a missing panel would show up.